Several test classes each split the player's transcript into the output of every "look" command, and each does it in its own way. One class has a private helper. Others inline output.Split("> look").Skip(1). Some index the raw split directly, which puts every index off by one. This duplication hides the off-by-one shift and makes look-based assertions hard to compare across tests. I want one shared, documented way to get "what each look printed, in order" next to the other transcript helpers. Every test should use it so that indices mean the same thing everywhere.

The settings panel tests have a private static Looks(output) that splits on "> look" and drops the first piece. That first piece is everything printed before the first look, so the result is zero-based over the looks. Other test classes repeat the same expression inline. A few, such as the chords library assertion using added.Split("> look")[2] and a Texts(output, look, path) helper indexing the raw split, keep the leading fragment. There, index n means the nth look, one-based. It is easy to misread, and it differs from everything else.

I'm moving the helper into PlayerRun, beside Texts, as a public static Looks with a short doc comment. That gives one place that defines the contract: each element runs from a look to the next look or the end of the output. I'm not adding a second variant that keeps the leading fragment. Instead I'm converting the one-based call sites. added.Split("> look")[2] becomes Looks(added)[1]. The Texts helper that takes a look number keeps its one-based parameter and indexes look - 1, so its callers don't change. In the settings tests I'm removing the private copy and pointing its three uses at PlayerRun.Looks. The other test classes swap their inline splits the same way.

The edge cases stay as they were. A transcript with no look gives an empty array. Text before the first look is still dropped. Any literal "> look" inside printed text would still be split, as before. None of this changes behaviour. The existing tests are the check: each assertion should see exactly the same slice of output it saw before. That matters most at the two one-based sites, where a wrong offset would silently compare against a neighbouring look.